The LoadImage methods on AorRawImage and AorImage take their completion callback as a YoukiaCore CallBack type. That ties these UI components to YoukiaCore just for a delegate. Callers should be able to pass a standard .NET delegate, so the components no longer depend on YoukiaCore.

AorRawImage.LoadImage takes a CallBack<AorRawImage> from YoukiaCore. The file imports YoukiaCore only for that type. AorImage.LoadImage takes the same kind of callback, a CallBack<AorImage>, alongside an extra spriteName parameter. I want both to accept System.Action<T>, which has the same one-argument, no-return shape. Then the using YoukiaCore can go. I'm swapping to Action rather than declaring a local delegate type because Action needs no new type. Lambdas and method groups that callers pass today should still bind, though a caller holding a variable typed CallBack<T> will need a conversion. Call sites need a look.

Bringing in using System creates an ambiguity. Object in the anonymous delegate given to AorUIAssetLoader.LoadAsset could now mean System.Object or UnityEngine.Object. I'll write UnityEngine.Object explicitly so the delegate still matches what the loader expects. Nothing else in the body needs to change. A test should check that a null path still clears texture and returns, and that the callback fires with the component once the texture loads.